The projects management page, like its sibling management pages, carries a long block of using directives for namespaces it never uses. This clutters the file and ties it to modules it does not depend on. Reduce the imports to what the page actually needs, with no change in behaviour.

The projects page is a thin class. Its summary says it adds nothing to DesktopExplorer beyond its class ID. Yet it imports Commands, Object, Popup, FileBrowser, Selectionbox, Text, Login, Dataobjects, Environment.Methods and VELNENEX.Forms.Classes.Object. I want to keep VELNENEX.Core, VELNENEX.Forms, VELNENEX.Forms.Controls.Desktop and VELNENEX, and drop the rest. For a class that only derives from DesktopExplorer and exposes an ObjectID, these four should be enough. I still need to check the class body for anything that resolves only through one of the dropped namespaces.

I could clean up formatting or reorder everything, but I'll stick to deleting directives so the change stays easy to review. The bulbs and customers pages get the same treatment. On the customers page, a bare Object may become ambiguous without the Core.Object import, so it probably needs an alias. There's no runtime behaviour to test here. What matters is that the project still compiles with no new ambiguities, and that the class ID and base class stay untouched.